In the value-collection enumerator wrapper, the index, version and current-key accessors read and write native fields through field-info pointers with unclear names. Nothing at the call site says which native field each one is, so the accessors are hard to review and easy to wire to the wrong slot. The same goes for the wrapper class's static setup.

Separately, the collection's private method that returns an `IEnumerator<TValue>` never has its native method pointer resolved, so nothing on the managed side can call it.

I want readable field-pointer names that match what each accessor exposes, with behaviour unchanged. I also want that method pointer resolved during class initialisation.

Right now the enumerator's three accessors each compute an address from the wrapper's native object pointer plus the offset the runtime reports for a field-info pointer. The int accessors read and write the value in place. The key accessor reads the key straight from field storage inside the struct. The pointers they use are named qrKJcYmHaHLwjfxmjstTEzcSPgDJ, HRLfggUpNoANbDMGdSuKeHFoJPCQA and iSwfLalYlIBhNgrgjEGdIaaqbGhP. Which one backs which accessor is only knowable by reading the property body, so a mix-up would pass unnoticed. The fix is to give the pointers names that say what they hold: NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Version and NativeFieldInfoPtr_CurrentKey. The same thing is happening in neighbouring wrappers, for example SerializedObject's Metadata, ContainerKind and FieldInfoCache, and another Index in the Rewired namespace, so this file should follow that convention.

The accessor logic itself stays as it is. The offset arithmetic, the int reads and writes and the key read are untouched, and only the referenced pointer changes. I'm deliberately not swapping these for calls through native getter methods. Direct field access has no side effects, and the surrounding comments rely on that. What still needs a look is where these pointers are declared and assigned. The declarations and their lookups, probably in the enumerator's static constructor, have to carry the new names, or the file won't compile. Any other reference in the project to the old names has to move too. I'll search for each old identifier before calling it done.

The second need is the private virtual final method named thVZIozAZbUmWgXnVOWkIsDmZkgL, which returns IEnumerator`1[TValue]. The other ICollection members of ValueCollection already have pointers resolved by token in the static constructor, but this one has none. I'll add a static readonly IntPtr for it and assign it in the same static constructor, after the existing ICollection lookups.

For the assignment I'll look the method up by name and return-type string through IL2CPP.GetIl2CppMethod, passing false for the generic flag. I won't add another GetIl2CppMethodByToken line, because I don't have a token for this method that I can trust. The name-and-signature lookup is also the form the TemplateRegistry private methods now use, so the two stay consistent.

Ordering matters. The doc comment on the constructor says every method pointer depends on the class pointer being set first, and that anything used before the constructor finishes would call with a zero pointer. The new lookup reads Il2CppClassPointerStore<ValueCollection>.NativeClassPtr, so it has to sit after the class pointer is set, which the end of the constructor guarantees. There is also an edge case: if the name or the return-type string doesn't match exactly, the lookup probably yields zero or throws during type initialisation rather than failing later at call time. That is worth knowing before any caller starts invoking through it. Nothing uses the pointer yet, so adding it doesn't change any current call path.

A test should do two things. First, create a dictionary's value-collection enumerator, advance it, and check that Index, Version and the current key read the same values as before. It should also write Index and Version, read them back, and confirm the native object reflects the writes. Second, it should touch ValueCollection so its static constructor runs, then assert that the new method pointer is non-zero, which shows the name and signature strings actually resolve.